After I colour one object and open the colour picker on a second object that has a different colour, the session starts with a fee. The picker also tints the second object with in-between colours. A fresh session on an untouched object should show no price and a total of 0@. Applying it should cost nothing and leave the object's colour unchanged.

Right now, opening a colour session captures ObjectStartColor and hands the object to ColorPicker.ColorizableObject. Only after that does it set ColorPicker.Color to the start colour. The comment there explains the order: it is meant to push the colour back onto the object. The problem is that the picker's sliders update one at a time. While the picker still holds the previous session's colour (hue 0.5, full saturation), setting the new colour passes through half-set colours, and each of those gets painted onto the newly attached object. The object then looks altered, so a price probably shows up even though the user changed nothing. The fix is to set ColorPicker.Color before attaching the object. The object already has that colour, so nothing needs to be pushed back.

The test colours the floor for 30 (70 down to 40), then presses the back wall. It should find that ColorPriceText is absent and ColorTotalText reads "0@". After applying, the money should still be 40, the wall should still be Color.white, and there should be no exceptions. I still need to check that deny still restores ObjectStartColor correctly.